While an instrument is connected, I can change the saved discovery port in the port settings and save. It is stored with no warning, and that can cut off the connection in use. Saving should warn first about dropping a port that is in use, and answering No should keep the saved port.

The check in the connected branch walks m_discoveryPortConfiguration.DiscoveryPortList. As its own comment says, that is the same collection that List edits. So each port that is in use is compared with its own edited entry. Once the user retypes a port, the old value is gone from both sides, and the missing port is never noticed. I will loop over InstrumentPorts.GetInstrumentPorts() instead. That probably reads a fresh copy of the saved configuration, so each saved port in use is looked for among the edited ports in List. I prefer this to copying the list when the view model is built, because the saved store is the single source of truth. I also rewrite the comment to match.

The Convert.ToInt32 note still applies, now to the saved port text. The test uses a store that deserializes a new copy on every load, so shared references cannot hide the bug. It connects to a loopback instrument, changes the first port to 60711, and answers No. It should get exactly one "UsedPortWarning", and the stored port should still be 60710.